Our Silverlight media stream source plays MJPEG video through a dedicated display thread, but that thread never stops. It keeps spinning after the media is closed, for the life of the process. Meanwhile the sample-delivery path also dequeues JPEG frames, so the two consumers race over the same frame queue. Each JPEG frame should be consumed only by the display thread. The thread should end cleanly when the media closes, so that reopening doesn't leave stray pollers behind.

Right now `_jpegDisplayThread` runs `while (true)`, sleeping 5 ms when `CanPlay` is false or the queue is empty, and `CloseMedia` is an empty method. Nothing ever tells the thread to exit. I'll tie the loop's lifetime to the field itself: the loop runs only while `_jpegDisplayThread == Thread.CurrentThread`, and `CloseMedia` sets the field to null. I'm making the field `volatile` so the worker sees the change without caching it. If a new thread is later assigned, the old one also drops out because it no longer matches. I considered a separate stop flag or an event, but the thread reference already identifies the owner and covers the replaced-thread case for free. The other problem is the sample-request path, which does `_framesQueue.Dequeue()` unconditionally and can steal JPEG video frames from the display thread. It will peek first and return, without dequeuing, when the head is a `VideoFrame` with `VideoFormat.JPEG`.

I'm guarding the display thread's `Dequeue` with a `Count == 0` check inside the lock. The earlier emptiness test happens outside that lock, so another consumer could empty the queue in between. Continuing the loop also re-checks the thread field. One edge case: the sample path now stalls behind a JPEG frame at the head until the display thread removes it, which is probably intended. Tests should cover three things: the thread exits after `CloseMedia`, JPEG frames reach only the display thread, and non-JPEG frames are still delivered.